Disposing a SGGeoModelFeatureSource wrapper leaves it still marked as owning its native object, and the same happens in the other 3D model wrapper classes. Separately, filePath() hides native errors. Ownership should be dropped once the native delete runs, and filePath() should raise native failures like the other calls do.

In the dispose path, when swigCMemOwnDerived is true, the code sets it back to true before calling delete_SGGeoModelFeatureSource, so the flag never records that the native object is gone. The handle is then cleared, so a repeat Dispose probably skips the delete through the IntPtr.Zero check. Still, anything that reads the ownership flag afterwards would wrongly believe the wrapper owns something. The fix is to set the flag to false before the delete, which is the usual pattern. The same copy-paste slip is in SGGeoModelDataSource, SGGeoModel, SGGeoMesh, SGGeoAttribute, SGGeoAttributeSet, SGGeoModelTree, SGGeoModelTreeNode, SGGeometry3D, SGGeoModelLayer and the tree node callback, and all of them get the same one-word fix.

filePath() returns the native result without checking SWIGPendingException.Pending, so a native failure goes unreported until some later call picks it up. I'll add the same Pending-then-Retrieve throw the other wrapped calls use, in both the feature source and the data source, and remove the comment about the missing check. Tests should cover these points:
- after Dispose, the ownership flag reads false;
- calling Dispose twice does not delete the native object twice;
- a native error raised inside filePath() surfaces as an exception from that call.